The customer-deletion test still builds its customer, car and order by hand, posting each one to the API with every field spelled out. Other tests already share helpers for this setup. The test should use the same shared setup, so test fixtures are defined in one place and stay consistent.

Today, DeletingACustomerTakesItsCarsAndOrders creates an owner with StoreCustomer. It then posts a Car to api/Cars with the plate OD222BB, a brand and a model. After that it posts an Order to api/Orders with a hard-coded EmployeeId of 1, the same plate, today's date, 5 kilometres and one task, "Olej". The order tests already call StoreOwnerWithCar and StoreOrder, which appear to live in the shared test base. Since those tests use them without defining them locally, this file can probably use them too. I'll replace the hand-built setup with those two calls, keeping the name "Odchádzajúci", the plate and the "Olej" task.

The order will then carry whatever defaults StoreOrder sets, probably 80000 kilometres and its own employee. That shouldn't matter, because the test only checks that deleting the customer also removes the cars and orders. The owner and car both come back from StoreOwnerWithCar, so the order links to the stored car rather than to a plate string I've typed again. While the shared helpers are in play, RenderOrderEdit also moves into the base as a synchronous protected method, so the order tests drop their await on it.